The WorldCat-to-USMARC conversion no longer builds cleanly. The bare names Publisher and SeriesTitle in its helper signatures are now ambiguous with, or resolve to, the project's own entity types of the same name. They should mean the WorldCat record types, with USMARC output unchanged.

SeriesTitleToUsMarcString and PublisherToUsMarcString take their arguments as plain SeriesTitle and Publisher. These helpers work on data from a WorldCat record: the 264 builder writes $a place, $b publisher and $c date, repeating the record's single publication date on every publisher line. So the intended types are the ones in WorldCatModel. The Citavi domain also has Publisher and SeriesTitle entities, and this file can probably see both, so the short names are ambiguous or could bind to the domain types.

I could add a using alias or drop an import. But qualifying the two parameters as WorldCatModel.SeriesTitle and WorldCatModel.Publisher is the smallest fix and makes the intent clear where it matters. I still need to check the rest of the file for other bare uses of these names, such as locals, casts or loops at the call sites. A test should convert a WorldCat record that has a series title and several publishers. It should pin down the series output and the 264 lines, with the same date repeated on each line.